Tile borders go wrong in two cases. When the map camera is zoomed out far enough that more cells are in view, the border vertex array has fixed room and cannot hold a border piece for every visible cell, so borders are missing. A cloned border layer does not draw on its own once the original is disposed. Both should draw fully, with a test covering each case.

Ark_Init sizes m_borVertexData at 6 * 255 * 4 vertices, which is 6120 vertices or 1530 quads, and all four border styles share that room within one frame. A 1280x720 view at zoom 0.5 shows 41x24 cells. A checkerboard of types 1 and 2 puts four borders on every cell, which is far more than 1530 quads. A cell carries at most four pieces, either four edges or a diagonal and two edges. The visible cells also cannot exceed the map's own quads. So I size the array at four times m_tiles.m_vertexData.Length, which ties it to the map and not to a guessed screen size. The copy constructor of CLASS_TILES_BORDERS only calls base, so the clone gets no m_tiles and no m_tilZ. It also gets no buffers of its own, which is probably why it can't draw once the source is disposed. I copy m_tiles and m_tilZ, and I call Ark_Init when the source already has m_borVertexData, so the clone owns separate buffers. Separately, the map's Dispose nulls m_basicEffect without disposing it, and I'll dispose it there as well.

The test builds a 42x24 checkerboard map and renders it at scale 0.5. It asserts that the centre pixel at 640,360 is BORDER. It then clones map.m_borders, disposes the original, puts the clone in its place, and asserts the same pixel again.